HomeHorizontalListUI no longer compiles. It still uses the old enum members UIScrollViewItemTween.State.None and SortDialog.SortOrder.Non. The shared enums have been renamed across the codebase, and this screen has to follow them so the home list's scroll-tween cleanup and sort-direction icon keep working as before.

Two things in this file still use the old enum names. OnTweenStateChange compares obj.Status against UIScrollViewItemTween.State.None to decide when to unhook itself from scrollTween.onStatusChanged. The sort-icon code compares order against SortDialog.SortOrder.Non before showing sortDirIconObj. Other files are being moved to the new names: SortDialog's own helper already builds params with SortOrder.None. The tween status now probably has the type ScrollViewItemTweenEnum, whose idle value is Off. The fix is a straight rename to ScrollViewItemTweenEnum.Off and SortOrder.None, with the meaning kept.

I need to check that Off really is the idle/finished state that None stood for. If it were a different state, the handler could detach too early or never. I also need to check that SortOrder.None is the "no direction" value, so the arrow stays hidden for unsorted columns. A quick check should confirm the tween handler unsubscribes once when the tween ends, and that the direction icon appears only for Asc/Desc.